Several local variables have names that no longer match what they hold. In this file, the resolved IDownloadHelper is called xmlHelper. This misleads readers about what the code does. Rename such variables to describe their real contents, with no change in behaviour.

Here the code resolves an IDownloadHelper through Resolver and keeps it in a variable named xmlHelper. It then attaches handlers to DownloadCompleted and DownloadFailed, which clear busy and call OnReady or OnError, and awaits CreateDownloadTaskAsync on endpoints.Url. Nothing about the variable is XML-specific. Its type is a general download helper, so the name suggests a parser that isn't there. I'm renaming it downloadHelper, after the interface. The renamed variables in the other files follow the same idea: phoneService, webView, and stateProv/game in the LINQ projection.

This is purely local. The variable is declared and used only inside this try block, so one consistent rename of the declaration, both event subscriptions and the await is all that changes. The handler bodies, the busy-clearing comment and the catch stay untouched. Any existing tests of the download flow should pass unchanged. A new test adds nothing beyond checking that the code still compiles and that OnReady and OnError still fire as before.